In the piano chord check, the local variable `notesPressed` holds the chord's expected formula (`gameService.CurrentFormula`), not the keys the player pressed. This misleads anyone reading the answer logic. Give it a name that matches what it holds, and leave the game's behavior exactly as it is.

In OnPianoNotesChanged, `notesPressed` is assigned `gameService.CurrentFormula`, which is the target chord. The player's actual keys arrive in `selectedNotes`. So every comparison reads backwards: the length guard that calls OnIncorrectAnswer when too many keys are held, the MatchFormulas call, and the equal-length checks that pick between OnCorrectAnswer and OnIncorrectAnswer plus NewChord. I'll rename it `chordNotes`. That is purely a local rename. The `>` and `==` comparisons, the argument order to MatchFormulas (expected first, selected second, then the root's Accidental and `true`), and the branch structure all stay identical.

Inlining `gameService.CurrentFormula` at each use would also remove the bad name. I'd rather keep one snapshot per call so all checks see the same formula. Since nothing observable changes, a test only needs to confirm the current outcomes still hold:
- too many keys is incorrect;
- a full matching set is correct;
- a full mismatched set is incorrect and starts a new chord;
- a partial correct set triggers neither.

This fits the wider naming cleanup going on elsewhere, such as `incorrectNotes` becoming a label name in the game pages.